The "warning" (预警) and "danger" (危险) branches of the risk-notice drawing code convert the line advance to an integer before adding it to `addTop`. I want the line height added exactly as it is, so the two branches stay clean and line spacing stays consistent.

In both the 预警 and 危险 branches, the code draws the prefix, then the coloured status word, then the "(…)已达到…线" text. After each of the first two draws it adds `(int)topGetLine` to `addTop`, and only then does `top += addTop`. The comment says the line height grows from 14 to 18, so the second line should land at 68 + 18 = 86. The explicit cast is the only thing standing between `topGetLine` and `addTop`. If `topGetLine` is already an integer, the cast is just noise. If it comes from a font or measurement and is fractional, the cast silently truncates the advance, so the spacing drifts from the intended value.

I'm dropping the cast in all four places and not keeping it in some, so both branches behave identically. Before doing that I still need to check the declared types of `topGetLine` and `addTop`, because removing the cast only compiles if `addTop` can take the value directly. Other branches that accumulate `addTop` probably deserve the same look. A test should confirm that the second line of a warning and of a danger notice is offset by exactly the line height.